The appearance preview in the Grimoire is supposed to work only in the lobby. At the moment it tests a game-state value that does not match the game's real state enum. The preview should turn on and stay on only while the game is in its pre-match state. It should switch off and restore the model as soon as that state ends.

Two places in this code compare GameManager.LocalGameState with GameState.EGameState.LOBBY. The first is the property that gives a reason the preview cannot be used: it returns S.AppearanceNoGame when there is no local player, S.PreviewLobbyOnly when the state is not LOBBY, and otherwise null. The second is the per-frame check, which calls Restore() when the game leaves the lobby. The enum has no LOBBY member; the lobby or pre-match phase is called Pregame. Other modules are being moved to the same names, Pregame, Play and Meeting, so I'll use Pregame here too. Guessing at another alias is not the fix.

Nothing else in this logic changes. The null, validity and IsDead checks on the per-frame guard stay the same. A test should pin down two things. First, the preview can be turned on only when the state is Pregame. Second, any move to Play calls Restore() on the next frame.